The score display drops a middle digit group when it is zero. For example, a score with a nonzero top group and a zero middle group shows the top and bottom groups with a blank gap between them. A zero middle group should still be drawn whenever any group above it is nonzero, so the score reads correctly.

The score is split into three groups: number1 is the highest, number2 the middle, and number3 the lowest, each drawn 160 px apart. The lowest group is always drawn at x 1000, so a score of 0 still shows a digit. Right now the middle group at x 840 is drawn only when number2 > 0. That leaves a hole whenever number2 is 0 but number1 is not. The comment describes the same per-group rule, so it is wrong too.

I'm changing the condition to number2 > 0 || number1 > 0, which means a group is skipped only if it and every group above it are zero. I'm updating the comment to match. The top group's own check probably stays as it is, since nothing sits above it. It still needs a look whether the middle group then gets the zero-padded glyph set. The chr_number2/chr_number choice for ch1 decides whether it renders as "000" rather than "0". A test should cover a score with a nonzero top group and a zero middle group, plus a score of exactly 0.